The compression and encryption enum members are spelled differently across the code base. The same "no compression" value appears as ecNone, CompressionNone, Disable and Nerasary, for example. We want one consistent set of names, so that every transport, including the SFR report packaging, refers to the same values the same way.

In the SFR transport, the report document is compressed and wrapped by calling EncryptWithCompression with ExternCompressionEnum.Gzip and ExternEncryptionEnum.NotEncrypted. The same pair is passed to CreateExternPackageDocument. The comment there requires the two calls to match, or the declared format will not describe the content. Other files are moving to a unified vocabulary: None, PKZip and GZip for compression, and None and GostCipher for encryption. They already switch on GZip in CompressIfNeeded and on None when deciding whether to encrypt. So this file needs GZip and None in both places, or it falls out of step with the members those switches and converters handle.

I use the same pair in both calls so the matching rule still holds. I don't add a shared local for it; that would be a restructuring beyond the rename. Every other remaining use of the old member names probably needs the same treatment. A test should confirm that an SFR report package declares GZip with no encryption, and that its content actually decompresses as gzip.